In GetVirtualDevices, the collection of sender and receiver virtual devices is held in a local called simply "list". The generic name says nothing about what it holds, so a reader has to trace the sender and receiver branches to find out. Rename it so the method reads clearly on its own. Behaviour must stay exactly as it is.

GetVirtualDevices builds a List<ICoreObject> and fills it by branch. When m_TransferArea.IoType is Sender, it adds the device from m_pnDxUtilityHelper.GetVirtualDeviceSender, if that device is not null. When IoType is Receiver, it adds every device from GetVirtualDeviceReceivers, if the result is non-null and has at least one element. It then returns the list. The only problem is readability. The local "list" names its type, not its meaning, and the method's purpose shows up only in the method name and the comment above the branches.

I'll rename the local to virtualDevices, which matches the method name, and update every place it is used: the declaration, the Add and AddRange calls, and the return. I'm leaving the rest alone on purpose. The two separate if statements could become an else-if, and the Count() > 0 check could be replaced or dropped, but either of those would be a logic change, and this is meant to be a pure rename. The variable is local, so nothing else in the project depends on its name. No new test is needed. Existing tests of the transfer-area deletion paths should still pass unchanged, which confirms behaviour is the same.